On the bulk modify form, most controls on the session, logon-program, Terminal Services home folder and misc feature areas do nothing when used. Ticking an "Enable" box does not unlock the option it guards. The "Never" boxes and the day, hour and minute spinners do not follow each other. The sample-path links put nothing in the boxes. These controls need to react as their labels say. Also, unticking "clear home folder" must bring the form back to a state that respects the local-path versus connect-drive choice, rather than turning every home-folder input back on.

The handler bodies in this part of frmBulkModify already describe the wanted behaviour. chkEnableConnectDrives_CheckedChanged turns chkConnectDrives on and off. chkStartProgramAtLogon_CheckedChanged unlocks txtProgramFileName and txtStartIn. The Never and spinner pairs keep each other in step. The two link handlers fill in a sample UNC path. None of them has a Handles clause, though, so the controls' events never reach them. The same gap shows up elsewhere on the form: the account options, the other-phone buttons and the CN and display-name links are being wired in the same way. The cause is simply that nothing subscribes these methods.

I mean to add Handles clauses to the existing methods rather than write AddHandler calls in Load or the constructor. Handles keeps each method's wiring next to its body and matches how MemberOfActions_CheckedChanged and the other wired handlers on this form are written. The shared handlers pick up all their sources in one clause. numEnd_ValueChanged, numActive_ValueChanged and numIdle_ValueChanged each take their three spinners. EmableTSHomeFolder_CheckedChanged takes both chkTSLocalPath and chkTSConnect. The odd spelling of that method's name is unclear, but it does no harm, so I leave it. I still need to check the designer and the rest of the form for any AddHandler on these same events. If one exists, a handler would run twice.

The clear-home handler needs more than wiring. At present, unticking chkClearTSHomeFolder sets every path control to enabled. That undoes the exclusivity EmableTSHomeFolder sets up: with local path ticked, connect-drive would become usable again, and so would txtTSHomeFolder and cboTSHomeDrive. I am renaming the method to chkClearTSHomeFolder_CheckedChanged to match its control. Each control's enabled state becomes "not clearing" combined with the condition that already governs it. chkTSConnect stays locked while local path is ticked, and the reverse holds for chkTSLocalPath. txtTSLocalPath opens only with local path. The home folder text box and drive combo open only with connect. In VB, Not binds tighter than And, so each expression reads as intended. One case still needs a look: when clear is ticked and the user toggles local path or connect, EmableTSHomeFolder runs and may re-enable inputs that clear should keep locked.

Wiring the Never boxes and the spinners together makes them fire each other, so I have to think through the cascade. Ticking chkEndNever zeroes numEndDays first. While hours or minutes are still non-zero, numEnd_ValueChanged sees a non-zero total and unticks Never, which re-enters chkEndNever_CheckedChanged. Later zeroing should bring the total to zero and tick Never again. I want to confirm that the chain settles with Never ticked and all spinners at zero, and that it cannot loop. Setting a spinner to the value it already has raises no event. Setting Checked to its current value raises nothing either, which limits the recursion.

The link handlers carry their own rules. lnkTSHomeFolder writes its sample only while chkTSConnect is ticked, because the box is disabled otherwise. lnkTSProfile writes to svsTSProfilePath regardless of other options. I keep both behaviours as they are.

A test should show the form and then check that each control works. Each Enable box opens its inner control: connect drives, connect printers, default printer and allow logon. Ticking chkStartProgramAtLogon opens the program and start-in fields. Ticking local path disables connect, and the reverse. Ticking and then unticking clear-home restores the local-path/connect state rather than enabling everything. Ticking Never zeroes the spinners, and raising a spinner unticks Never. Each link fills its target, and the home-folder link does so only when connect is on.